Enemies that die and are later reused from the pool come back broken. When an enemy dies, ragdoll handling throws away its rigidbody, and the reset path expects a rigidbody to be there, so a reused enemy misbehaves. Two smaller lifecycle problems go with this. The periodic distance check can call Die again on an enemy that is already dead. An enemy that dies within 0.2 seconds of spawning still subscribes to sound-volume events after it has unregistered. Enemies should survive death, pooling and reuse cleanly, and dead enemies should never be killed twice or left registered for volume changes.

Right now, when the ragdoll is enabled, the enemy destroys its own Rigidbody so that the ragdoll bones take over physics. The comment there says outright that Reset later reads GetComponent<Rigidbody> and fails until a rigidbody exists again. For a pooled enemy that is a real break: the object is recycled but the component is gone. I could re-add a Rigidbody during reset, but then I would have to copy back its mass, constraints and other settings. Setting isKinematic to true keeps the component and its configuration. It also takes the root body out of the simulation so the ragdoll drives the motion. The reset path, EnableComponents(true), probably turns kinematic off again, and I need to confirm that it does before relying on it. I will update the comment to describe the new contract.

CheckForRemoval runs through InvokeRepeating every 2 or 5 seconds. Once an enemy is past 300 units and is not a collider-trigger enemy, it calls Die(false) whether or not the enemy is already dead. A dead enemy that drifts or stays far away gets Die again on every tick. That probably repeats the unregistering, the scoring or the pool returns. Checking that state is not kEnemyDead before calling Die fixes this and leaves the rest of the rule alone.

RegisterForVolumeEvents is invoked 0.2 seconds after setup. If Die runs first, it unregisters a handler that was never added, which does nothing, and then the delayed call subscribes a dead enemy. Guarding the registration on the dead state closes that gap. Cancelling the Invoke inside Die would be another option, but the guard keeps the logic local.

Tests should cover three things. A ragdolled enemy still has its Rigidbody, and after reuse that Rigidbody is no longer kinematic. A dead, distant enemy does not get Die called a second time. An enemy killed before 0.2 seconds never receives AdjustVolume callbacks.